Each time the answer-sheet image is loaded into the picture box (picBT), the old image, the source image and the graphics object are left undisposed. Repeated reloads probably build up memory and GDI handles and may lock the image file. Each reload should release what the previous one used.

Right now the code builds a scaled bitmapSource from imgSource. It creates a Graphics from that bitmap only to set InterpolationMode and then abandons it. It then assigns the bitmap to picBT.Image without releasing whatever image was there before, and it never disposes imgSource. Bitmap and Graphics hold unmanaged GDI+ resources, so every reload leaks until the finalizer runs. An image opened from a file may also keep that file locked.

My plan is to dispose gpx right after configuring it, since nothing is drawn with it afterward. I will save picBT.Image into oldImage, assign the new bitmap, and dispose oldImage only once the box points elsewhere; that way the control never paints a disposed image. The null check covers the first load. imgSource gets disposed after the size branch, because the new Bitmap has already copied its pixels. I still need to check whether any other code keeps a reference to imgSource or to the previous picBT.Image. A test should reload many times and confirm that handle counts stay flat and the display stays correct.